Our test host cannot yet exercise the plug-in's automatic language choice. Tests need to set the game's selected locale or the computer's language before the plug-in loads, and each test must start from clean game state. Without that, leftover locale, local player or a cached language reading from an earlier test leaks into the next one and makes results depend on test order.

Host.Start resets FrameRunner, sets SemiFunc.Run and clears PhotonNetwork.CurrentRoom, then points Paths at a fresh temp root and writes the config. It leaves other static game state untouched. PhotonNetwork.LocalPlayer and LocalizationSettings.SelectedLocale carry over between tests. Loc also caches the game's language and re-reads it at most every 2 s of game time. Because FrameRunner.Reset starts game time over, a timestamp left from an earlier test could probably suppress the first read. So I clear LocalPlayer and SelectedLocale, and I set Loc's private static gameLangAt to -99 through reflection. Reflection keeps the field private and avoids adding a test-only API to Loc.

Tests also need a way to set the locale or the system language after this reset but before the Plugin exists. Setting it beforehand would be wiped, and setting it afterwards comes too late for the config descriptions. An optional Action setup parameter, invoked right after the resets, does both jobs and leaves every existing caller's behaviour the same. The tests should cover these cases. The es-419 locale should give Spanish descriptions. With no locale and Japanese as the system language, the descriptions should be Japanese. An unsupported fr-FR locale should give English, not the system language.